The detailed message form and the code around it are hard to read. Almost every value is first copied into a throwaway local variable and then assigned onward. This happens when restoring and saving the window's location and size, and when filling the sender, knot, subject, size, received-from and message-type text boxes. Elsewhere in the project the names are misspelled or unclear. The form should read directly, with each setting or cell value assigned straight to its target. Behaviour must stay exactly the same, including which failures the existing try/catch blocks absorb.

Today the form restores its geometry in a try block. It reads `Properties.Settings.Default.AdvancedDetailedFormLocation`, `AdvancedDetailedFormWidth` and `AdvancedDetailedFormHeight` into locals named `formLocation`, `formWidth` and `formHeight`, then assigns each to `Location`, `Width` and `Height`. On close it does the mirror image. It takes `bounds` from `RestoreBounds` when the form is minimized and from `Bounds` otherwise. It copies `bounds.Location`, `bounds.Width` and `bounds.Height` into locals before writing them to settings, then calls `Save()`. The grid-cell handlers work the same way. They cast `senderCell.Value`, `firstHost.Value`, `subjectCell.Value`, `fromHostCell.Value` and `msgType.Value` to String into a local, then set the text box. For the size cell, the `InformationSizeFormatter.ToString(size)` result also lands in a local first.

None of these locals is reused or checked. They only add a line and a name per value, so I want to fold each one into the assignment it feeds.

The main thing to keep intact is exception behaviour. In the cell handlers the `(String)` cast is what throws when a cell holds DBNull, and the surrounding catch absorbs it. Inlining the cast into the `.Text` assignment keeps it inside the same try, so a bad cell still leaves the text box untouched. The `(Int32)sizeMessageCell.Value` cast stays in its own `size` local. That keeps one explicit typed step before formatting, and it keeps the try/catch around both the cast and the formatter call. For the geometry restore, the three settings reads keep their order inside the single try. If `Location` assignment throws today, `Width` and `Height` are skipped, and the same holds afterward. I'm not introducing any helper or null-checking here. That would change what the catch blocks swallow, and this is meant to be a pure readability pass.

The other files get similar treatment. `_BeFodlerPath` becomes `_BeFolderPath` everywhere it appears. The Substring locals in the config scan get folded, just as in this form. In the unpack code, `cellOutFile` and `fpkber` are renamed to `messageInCell` and `existFPK`, and the `averageRecepient` spelling is fixed. The context-menu Click handlers drop their casts to ToolStripMenuItem, since Click is already available on ToolStripItem. I still need to search for any other reference to the renamed field, probably only in that one class.

A test should pin down round-tripping. If I close the form while minimized, the stored Location, Width and Height should equal `RestoreBounds`. When the form is not minimized, they should equal `Bounds`. Reopening should restore them. For the detail panel, a row with DBNull in the sender, subject or size cells should leave those text boxes unchanged without raising. A normal row should fill them with the cell strings and the formatted size exactly as before.